In the Excel block's dialog for setting up a cell range, the input fields sit too close to the labels on their left. The labels probably get clipped or run into the fields, and the fields look cramped against the caption text. I want the range, sheet, type and parameter-names-column inputs to start a little further right, clear of their labels. They should still line up with one another, and the dialog should keep its current overall width. That way the form reads cleanly without any resizing.

This dialog lays out four inputs in one column: rangeTextBox, sheetNumericUpDown, typeComboBox and parameterNamesColumnTextBox. Each has a label to its left. All four start at x = 128 and are 120 wide, so their right edges end at 248. The left edge is what crowds the labels. The longest caption is probably the one for the parameter names column, and it needs more room than 128 pixels leaves.

The approach I prefer is to move the left edge of each input to 136 and shrink its width to 112. That keeps the right edge at 248, so the column stays flush with whatever else the form aligns to on the right, and the form's client size does not change. I could widen the whole dialog or make the labels auto-size and reflow. Either would mean moving the OK button and any other right-aligned controls, and checking the form's size against them. Shortening the inputs by eight pixels is the smallest change that gives the labels room.

I need to make sure the narrower fields still do their job. The combo box lists only "Write" and "Read", which fit easily in 112 pixels. The numeric up-down only needs three digits, since its maximum is 255. Range addresses and a column letter are short. I keep all four controls at the same offset so the column stays aligned. TabIndex, Minimum, Maximum, the initial Value and SelectedIndex are all left as they are, so tab order and defaults do not change. I also want to check that no label's own bounds reach past 136 after the move. Otherwise the overlap just shifts instead of going away.

Automated tests drive these settings forms by setting properties and invoking handlers through reflection. They do not check pixel layout, so what they pin down is behaviour: the dialog should still accept input and return the same cells. The spacing itself is best confirmed by opening the dialog and looking at the labels. This is worth doing at a larger system font size as well, where clipping shows up first.